The hosting layer's authorization code is hard to read because several names say something different from what they hold. The per-method flag for the secure-app check is misspelled as `ChecSecureApp`. The out message from `IsSecureApp` sits in a variable named like an attribute. In the inspector setup, the variables named `disableValidate…` are true when the check should run, which is the opposite of what the names say. Other locals have short names such as `sai`, `bb` and `tokenBy`. I want these names to match their meaning so the checks can be reviewed without misreading them. Behavior must not change.

The inspector base builds a cached dictionary of its own per-method `MethodInfo` objects by reflecting over the public methods of the service type. For each method it sets `CheckAuthorized` and `ChecSecureApp` to true when the matching disable attribute is absent (`NotAssigned()`). It also copies `SecurityIdList` from an `AppSpecificMethodAttribute` when one is present. When a request arrives, if `_checkSecureApp` is on and the method's flag is set, it calls `method.IsSecureApp(securityInfo, out sourceAtt)`. On failure it appends that out string to a translated message, using either `SecurityInfoNotFound` or `AppAuthenticationFailed`. So `sourceAtt` is really the validation message, not an attribute, and the property is simply a typo.

These are all naming problems. The logic is correct, but the names make a reader second-guess it. The worst case is in the extension that installs the inspector. There `disableValidateAuthorized` is computed as "the disable attribute is not assigned", so it is true exactly when validation should happen. It is then passed to the inspector constructors in the position that, from the base class's `_checkSecureApp` field, is probably the "check" flag. Anyone reading the call site would assume the booleans are inverted.

I am choosing a pure rename. I will rename `ChecSecureApp` to `CheckSecureApp` to mirror the existing `CheckAuthorized`, `sourceAtt` to `validationMessage`, the loop local `sai` to `info`, the extension variables to `checkAuthorized` and `checkSecureApp`, `bb` to `mexBinding`, and `tokenBy` to `token`. One could argue for flipping the values instead, so that the "disable" names become true. That would touch the constructor contracts and risk actually inverting a check. Renaming leaves every expression and argument order as it is.

I also considered renaming the custom `MethodInfo` class. It clashes with `System.Reflection.MethodInfo`, which is why the loop has to fully qualify the reflection type. But the class name is probably used more widely, and that is a bigger change than this cleanup wants, so I leave it alone.

The property rename is the only part that is not local. `ChecSecureApp` is a public property, so every reference to it has to change in step, or the build breaks. Inside this file that means the request check, the dictionary population and the constructor default, which stays `false`. Any other inspector or caller that reads the property still needs a look. The compiler will flag those, which is the main reason I am comfortable doing this as a mechanical rename. The other renames are locals, so they cannot leak. The MEX binding selection and the token-header fallback to `OAuthIdentityManager.Fire_OnGetToken()` keep the same branches.

Since the intent is no behavior change, tests should pin down the existing behavior rather than anything new. A method without `DisableCheckSecureAppAttribute` should get `CheckSecureApp` true, and one with it should get false. The same should hold for `CheckAuthorized`. When `IsSecureApp` fails, the result type should depend on whether `SourceType` is `InvalidRequest`/`NotFound` or something else. The validation message should be appended to the translated text. At the host level, a service type carrying a disable attribute should produce an inspector constructed with the corresponding flag false, on both the web and non-web paths.